Across the test suite, every API reply is parsed with a one-letter helper called `J`. Test lines like `J(story.Data_Int(doc))["total"]` don't say what `J` does, so the tests are harder to read and review, especially for newcomers. I'd like this shared helper to have a descriptive name, `Reply`, that says it turns an API method's JSON reply into an object, and every test file should use it. Test behaviour and assertions must not change. This is purely for readability.

In the story-tree tests, each call to an `Api_Story` method that returns JSON, such as `Data_Int` or `Story_NodeAdd`, is passed through `J`. Its result is then indexed with keys like "list", "sid", "sgrade" or "total". The catalog, afflatus and material-download tests use the same `J` in the same way, including casts to `JArray` and reads of "msg" and "data". So the helper probably parses a reply string into a `JObject` and lives somewhere every test class can reach, most likely a shared base class. I still need to check its definition before touching anything.

The problem is only naming. `J` hides its meaning at every call site. Since the helper takes an API reply and hands back its parsed form, `Reply` fits: `Reply(story.Story_NodeAdd(...))["sid"]` reads as "the sid of the reply". I'll rename the definition itself rather than add an alias beside it. Two names for one helper would leave the suite inconsistent and invite new tests to keep using the old one.

Edge cases are calls that are deliberately not parsed. `Story_NodeAdd` with a bad parent returns the plain string "error", `Story_NodeEdit` returns "ok", and `ThinlinkJson` can return an empty string. Those assertions compare raw strings and must stay unwrapped. Wrapping them would try to parse non-JSON and change what the test checks. The local helpers `Node` and `Tree` wrap reply strings and each needs the call inside it updated, while `Drag` only returns a reply string. Callers of `Drag`, such as the move-order tests, wrap its result and need the same change. Beyond the files I'm editing, other test files probably call `J` too. A search across the test project is needed so none is missed, because any leftover call will stop compiling once the definition is renamed.

No new test is needed, since behaviour doesn't change. What has to hold is that the test project still compiles and every existing assertion passes exactly as before. The compiler pins down that no reference to the old name remains. The unchanged expected values show that parsing behaves identically. These include the "total" counts, the `snodeto` strings, the "msg" codes and the returned HTML fragments.